Several leftovers surface as odd behaviour in play. Letting go of a joystick leaves its last direction on the game input, so the character keeps moving. A joystick that doubles as a button fires its button twice on one tap. Destroyed sticks and a closed level-choice screen stay subscribed to game events. A GameDataManager already placed in the scene is never initialised, so the bag stops following inventory pushes from the server. The seventh-day sign-in flag reads the wrong item. Each of these should behave correctly, and the end-to-end tests should cover them.

Start with the joysticks. In both JoystickBinder and JoystickClickableBinder, the pointerDown setter stores the value and calls flagBinding.UpdateSource(). It never pushes the axis binding. On release the binder zeroes its own axis, but nothing carries that zero to the input. So IsJoyinput goes false while JoystickInput keeps the last drag value, and whatever reads the axis keeps moving. The fix is to call binding.UpdateSource() right after the flag update, so the axis and the flag always travel together. I could push the zero from OnPointerUp instead, but the setter is the one place every press and release goes through. Putting it there covers cancel paths as well. In the test, after a drag to (0, 0.5), a stick.OnPointerUp and one frame should leave IsJoyinput false and JoystickInput at Vector2.zero. The test then presses and drags again, so the later RemoveSource check still starts from a held stick.

The clickable stick fires its button twice. OnPointerUp already forwards a tap as the click. OnPointerClick then checks clickArea and calls clickButton.OnPointerClick again, and the event system sends that click after every release, whether it was a tap or a drag. I'll make OnPointerClick do nothing and leave a comment saying why. I won't try to guard against the second call. OnPointerUp already knows whether the gesture was a tap, so it should be the only place that forwards. The test builds a JoystickClickableBinder under the HUD with a Button, counts onClick, clicks "HUD/Tap" through the host, and expects exactly 1.

Both binders subscribe CancelInput to GameInput.CancelJoysticker but never remove it. A destroyed stick keeps the delegate alive and still gets cancel calls. OnDestroy should unsubscribe. During teardown the GameInput may already be gone, so I'll guard with a check on GameInput.Instance. After destroying both stick objects and waiting a frame, CancelJoysticker should be null. That only holds if these two sticks were its only subscribers in this scene, which is probably true but worth checking.

LevelChooseViewModel has the same problem. OnDestroy only calls RemoveSource. It should also detach LevelItems_CollectionChanged from BagManager.Instance.StateMsg.LevelItems when StateMsg is non-null, and remove Instance_ReplySetUserCurrentLevelEvent from ClientService. The test destroys game.levelChooseViewModel and reads the private ReplySetUserCurrentLevelEvent field by reflection. No handler on its invocation list should target a LevelChooseViewModel. I need to handle a null delegate by treating it as an empty list.

GameDataManager's accessor calls Init() only on the branch that creates a new object. That is what its own comment says. A holder placed in the scene is returned without Init, so whatever Init hooks up, apparently including BagManager on ClientService's PushInventoryDataEvent, never happens. I'll move the Init call after the create branch so it runs for a found holder too. I still need to confirm it stays inside the first-resolution path so it runs once. The test places a GameDataManager before ToMainMenu, asserts GetInstance() returns that same object, and checks that PushInventoryDataEvent has a handler whose Target is BagManager.Instance.

Last, IsSeventhSign reads seventhDayItem.IsCurrentSign, which apparently isn't the item the week's last claim marks. LastDayItem is, so the property should read that. In the daily-reward test, setting PlayerMsg.SignDays to 6 should make IsSeventhSign true. I'll reset it to 0 afterwards so the sign command that follows sees the state it expects.